The DB2 iSeries data adapter does not line up with the rest of the security database adapters. It reaches the transaction slot name and the cache singleton through names qualified with its own DB2ISeries namespace. Those names probably no longer resolve now that the Oracle and MySQL adapters are being moved onto the shared ones. The adapter needs to build and to keep working. It should join the thread's ambient transaction through the same slot the shared data layer uses, and read and write the same cache as the other adapters. Caching and transaction behaviour should otherwise stay as they are.

Today this adapter builds its DataStore in two places: the setup path near the top and init_reader. Both pass Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.VallevanTransaction.TransactionSlotName as the slot name. The two places that pick up an ambient transaction from a named thread data slot use that same name. Every cache call goes through Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.EnterpriseLibrary.Instance.GetCache(). That covers the Retrieve/Add pairs in Fill, FillByVersionNumber and FillPage, and the Update in the update path. In other words, the adapter assumes both types are nested in or declared under its own vendor namespace.

The sibling adapters are settling on one convention. The transaction slot name comes from Vallevan.Data.VallevanTransaction, and the cache comes from a short EnterpriseLibrary.Instance that resolves through the enclosing security namespaces. The Oracle adapter drops its EnterpriseLibrary alias, and the MySQL adapters stop going through Vallevan.Caching.EnterpriseLibrary and Vallevan.EnterpriseLibrary.Security.Database.VallevanTransaction. Once that happens, the DB2ISeries-qualified names here probably point at nothing. Even if they did resolve, a slot name that differs from the one the shared transaction code writes would mean this adapter silently misses the caller's transaction and opens its own connection.

My plan is to follow the same convention. Every slot-name reference becomes Vallevan.Data.VallevanTransaction.TransactionSlotName. That includes both DataStore constructions and all three Thread.GetNamedDataSlot lookups, so what DataStore is told and what the adapter reads stay one string. Every cache access becomes EnterpriseLibrary.Instance.GetCache(). I could add a using alias like the one Oracle just removed, but the other adapters are deliberately going alias-free, and a local alias would be one more place for the names to drift. I am leaving the fully qualified DB2ISeries.Configuration references alone, both in the DataStore connection string and in the Cache.PrettyOften argument to Update. Configuration is not what is moving, and the unqualified Configuration.Cache.PrettyOften calls elsewhere in the file already work.

One thing needs care. Inside namespace Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries, the bare identifier EnterpriseLibrary is looked up outward through the enclosing namespaces. If no closer namespace declares a type of that name, it reaches Vallevan and binds to the namespace Vallevan.EnterpriseLibrary rather than the class. I still need to check which enclosing namespace declares the shared EnterpriseLibrary class, and confirm that nothing closer shadows it. The same goes for Vallevan.Data.VallevanTransaction: I need to confirm it exists there and that its TransactionSlotName is the value the transaction-starting code writes into the slot.

Behaviour should otherwise not move. Cache keys, FillMethod values, page bounds and expiry stay as they are. The rule that a cache hit skips the database stays. So does the ordering in the update path, where the cache is updated before AcceptChanges. The null check on Transaction before the slot is read is also untouched. Any other DB2ISeries adapters not covered here likely carry the same qualified names and need the same treatment, and the Oracle and MySQL adapters are being changed alongside.

A test should pin down three things. First, the DB2 iSeries adapters compile against the shared types. Second, with a transaction stored in the slot named by Vallevan.Data.VallevanTransaction.TransactionSlotName, the adapter's Transaction picks it up. Third, a Fill followed by a second Fill with the same arguments is served from the same cache instance the Oracle and MySQL adapters use. A negative case helps as well: FillPage after a plain Fill must still miss the cache.